Tests can only reach the last step, 数量反映, by also pressing 登録. A test that wants to check the state of that step before registering, such as which line items are highlighted, cannot get there through the shared base helper. I want a way to stop at the last step without registering.

Right now Register in PluginTestBase clicks btnNext for as long as it stays enabled, which lands on the last step. It then presses btnOK at once. A new quantity test needs to read the highlighted rows of grdSekoLineItem on 数量反映 before OK is pressed. Register gives it no chance to do that.

I could copy the btnNext loop into that test. It is cleaner to split the loop out into its own shared helper, GoToLast, and have Register call it and then press btnOK. That way every existing caller of Register behaves exactly as before, and the walking logic lives in one place. If btnNext is already disabled, the loop simply does nothing. A test should go to the last step with GoToLast, collect the highlighted item names, then press OK itself. It should check both the highlighted rows and the quantities written into the matched line items.